The app options sent to the Prinora agent carry the auto-update, error-report and upload-statistic flags. They do not carry the configured default temp folder or the application's current language. Because of this the agent cannot use the service's temp location or show its UI in the matching language. Both values should be included in the options response.

When the agent asks for its options, this handler builds an AppOptionsInfo. It takes IsAutoUpdateEnabled and IsSendErrorReportEnabled from agentProfile, each defaulting to true when null. It takes IsUploadStatistic from PrinoraAgentSettingsStateManager.StateObject, also defaulting to true. The settings state already holds DefaultTempFolder, but nothing passes it on, and no language is sent either. I'm assuming AppOptionsInfo already has DefaultTempFolder and Language properties, since no other code file changes; I still need to check that.

I'll read DefaultTempFolder with the same null-conditional access on StateObject that IsUploadStatistic uses. I won't give it a fallback, because there is no sensible default path here. A null value should let the agent keep its own default, and I need to confirm the agent treats null that way. For Language I'll call ApplicationLanguageSettings.GetLanguageOrDefault(), so a value is always sent even when nothing has been configured. A test should check both cases: the temp folder is passed through when the state object is set and comes out null when it isn't, and Language equals GetLanguageOrDefault().